When content transfer for a synchronization job change fails partway, for example while uploading to the destination or setting entry content, the job currently just stops and looks as if it finished normally. The failure should surface to the caller as an error, so that it is not silently treated as success, can be reported, and can be retried.

Each content-transfer step in this synchronizer awaits something like SetEntryContentAsync with a shared context and then checks context.HasErrors. Today that check just returns. The caller then sees a normal completion even though the transfer is incomplete. In the upload path this also skips the "Uploaded destination for change" verbose log. That is correct, but nothing signals the failure. The errors are collected on the context and then dropped at this boundary.

I plan to replace each early return with context.Throw(). This keeps the collected errors and propagates them as an exception. It is simpler than changing every method's return type, and it matches how an awaited async failure already reaches callers. Throw appears to be an existing member of the context type; I'll check that it always throws when HasErrors is true, because if it can return, execution would continue into later steps. I also need to look at the callers: wherever they catch exceptions around a job change, they must record the change as failed and not as done. A test should make SetEntryContentAsync record an error and assert that the operation faults instead of completing, and that the "uploaded" log is not written.